The gauge controls use several competing names for the same ideas. Marker direction is one enum in the linear pointer, another in the primitives, and a third for circular pointers. Pointer tip style (blunt or sharp) has two names. The drop-shadow helper is reached through differently named methods, and one of them reads like the drawing context's own DrawGeometry call. The linear pointer should use the same direction, tip and shadow vocabulary as the rest of the gauge code, so the code reads consistently. Rendering must not change.

The linear pointer's render routine first works out a marker rectangle and a direction. The direction defaults to Right. For a horizontal orientation it becomes Up for Inside and Overlay placements and Down for Outside. For a vertical orientation it becomes Right for Inside and Overlay and Left for Outside. The marker type then picks the geometry. The double triangle bar joins two blunt triangles and a rectangle. The sword and triangle types pass a blunt or sharp tip, plus that direction, to SwordShape or TriangleShape through GeometryHelper.Create. When HasDropShadow is set, the shadow is drawn through ShadowHelper.DrawGeometry with an offset of 2, 2, and then the geometry is drawn with the background and outline pen.

The trouble is vocabulary, not behaviour. This file speaks of ShapeDirection and TipStyle. The primitives pointer uses MarkerDirection, and the circular pointer uses PointerTipStyle and ShadowHelper.GenerateBoxShadow. They all mean the same four directions, the same two tip kinds and the same shadow operation. The shadow method name DrawGeometry is especially misleading, because it sits right above drawingContext.DrawGeometry and reads as if the shape is drawn twice.

I will settle on one name per concept and use it everywhere: ArrowDirection for direction, TipType for the tip, and DrawShadow for the shadow call. Here that means swapping every ShapeDirection member for the ArrowDirection member of the same name, TipStyle.Blunt and Sharp for TipType.Blunt and Sharp, and DrawGeometry for DrawShadow. I could keep the old enums and add conversion helpers or aliases, but that keeps the duplication and the mapping code alive for no gain. A plain rename keeps the switch logic exactly as it is, which is the point.

Care is needed at a few edges. The new direction enum has to offer Up, Down, Left and Right with the same meanings, so the placement branches and the double triangle bar still point the triangles the same way. The double triangle bar uses Down and Up when horizontal and Right and Left when vertical. If any enum value is persisted, bound in XAML or compared numerically, the underlying values should probably match the old ones; that needs a look. The circular pointer's CircularPointerOrientation is a separate idea, covering Center and other positions, so it is not folded into the arrow direction. DrawShadow is called here with four arguments, while the circular pointer passes a fifth angle argument. I need to confirm that both forms exist on the helper, probably as overloads or an optional parameter.

Other parts have to move together. SwordShape and TriangleShape need constructors that accept TipType and ArrowDirection. The primitives pointer and the circular pointer switch to the same names, and any remaining references to ShapeDirection, TipStyle, MarkerDirection or PointerTipStyle in styles, templates or resources must be updated or removed. Leaving one behind would break the build or, worse, leave two enums in use. A search across the project for each old name is the final check.

A test should pin down that rendering is identical to before. For each PointerMarkerType, across both orientations and all three scale placements, the geometry bounds should match the previous output. The triangle and sword tips should point the direction the placement implies. Turning on HasDropShadow should still draw the shadow offset by 2, 2 beneath the marker, and image-based markers should behave as they did.